The multi-word integer helpers in BusinessTools.Cryptography.Internal are hard to read and review. Their locals are named num, num2, num3 and so on, and the comments and the Shift summary explain the logic in terms of those names ("num is the bit part of the shift", "num3 words hold the value now"). To understand any routine you have to decode what each number means. I'd like these methods to say what each value is, such as a word count, a borrow, a carry or a shift amount. Every result and exception must stay exactly as it is today.

The file holds low-level array arithmetic on little-endian word arrays. There are three Significance overloads that count words up to the highest non-zero one, and two trimming helpers that resize to that count. GetBitsCount adds full words to the bits of the top word. Compare checks significant lengths first and then words from the top down. Subtract works in place, carries the borrow in bit 32 of a ulong, and throws ArgumentOutOfRangeException("rhs") when rhs is longer or a borrow is left at the end. Shift returns a new array for left or right shifts. ShiftRight halves in place, and a modulo routine aligns rhs under lhs with Shift. All of it works, but the locals are num through num9. Worse, the comments are written against those names, so they only make sense if you track which numbered variable is which.

I'll rename each local by its role. In Significance and the trimming helpers the length becomes count. In GetBitsCount they become words, topBits and top. Compare uses lhsWords, rhsWords and i. Subtract uses lhsWords, rhsWords, i, borrow and diff. Shift uses bitShift, wordShift, oldWords, newBits, newWords, carry and word. ShiftRight uses words, carry, word and nextCarry, and the modulo routine uses shift. The comments that cite old names change with them: the Shift doc summary, the example "{1} shifted by 33 gives newWords = 2 and result {0, 2}", and the note about carrying the top bitShift bits.

I'm deliberately not restructuring anything. The three Significance overloads are identical and could become one generic method. The shift-amount expression is also computed twice, for % and for /. Folding either one would be a behavioural-risk change mixed into a naming pass, and it would make the review harder. The point here is that someone can read the new code against the old code and see only names change.

I need to check scope collisions because C# forbids reusing a local name in a nested scope. In Shift, carry and word are each declared in two places: inside the inner else of the rhs > 0 branch, and inside the final else. Those blocks are siblings, not nested, so that's legal, just as num5 was already declared twice in Subtract's two loops. The right-shift path's loop variable k is untouched, and i exists only inside the left-shift else. For the modulo routine, I should confirm nothing else in that method is already called shift, though the compiler would flag it. Expressions like word >> 32 - bitShift must keep their exact form, because the subtraction binding tighter than the shift is intentional and the comment says so.

Nothing outside this file should need changes. Only locals and comments are renamed, and public signatures (Significance, GetBitsCount, Compare, Subtract, Shift, ShiftRight) stay as they are. Exception parameter names "value", "lhs" and "rhs" are unchanged, so callers relying on ParamName see no difference.

Tests should pin the existing behaviour so the rename is provably neutral. Subtracting 1 from 0 within a longer lhs should borrow through to the next word, and subtracting a larger rhs should throw ArgumentOutOfRangeException. Shifting {1} left by 33 should give {0, 2}, and a right shift past every bit should give a single zero word. There should be a right shift with a non-zero bit part spanning words. GetBitsCount should return 0 for all-zero input, and Compare should handle differing and equal significant lengths. The modulo routine should return 0 for 9 mod 3, the case its comment walks through. Significance should ignore trailing zero words for each element type.